The agent should also build and run on .NET Framework and Mono, not only on .NET Core. Right now the TLS policy sets up the SignalR WebSocket certificate check through an API that only exists on .NET Core. That blocks the other builds. The same custom certificate validation still needs to apply to the WebSocket connection on every target.

At present, when a validation callback exists, the method sets `options.WebSocketConfiguration` to a delegate. That delegate writes `RemoteCertificateValidationCallback` on the client WebSocket options, adapting the certificate to `X509Certificate2` when it is not one already. On .NET Framework the WebSocket options have no such per-connection property. As far as I know, the framework's WebSocket only reads certificate validation from the process-wide `ServicePointManager`. So I'll keep the existing path under `#if NETCOREAPP`. In the other branch I'll assign `ServicePointManager.ServerCertificateValidationCallback` using the same adapter lambda, so behaviour stays the same.

The catch is scope. That setting is global, so on Framework it will also cover every other HTTP/TLS connection in the process, not only the hub. I'll write that down in a comment. I still need to check whether any other code sets `ServicePointManager` and would conflict with this.

Other Framework and Mono incompatibilities need fixing too:
- the `await using` on a FileStream
- an ambiguous `EnumerationOptions`
- WMI startup calls that can throw under Mono

A test on the Framework target should confirm that the global callback gets set and that it forwards the certificate, chain and errors to the policy callback.